The loop current-consumption view (ucConsumiLoop) has no test for how it counts sounders when the device at the view's address 0 is a special device, flagged by bit 5 of its MoreInfo. A sounder (type 7 with MoreInfo 3) on the same loop must still be counted exactly once, and the special device must not change that count. I want this case pinned by a regression test, so that a future change to the consumption logic cannot miscount sounders, which would make the reported loop load wrong.

The existing UI test drives several views through the shared Open helper and collects errors. Its last check edits a cell of a grid, fires OnCellEndEdit through reflection and asserts that the value falls back to "0". It never sets up an enrolled loop with real devices, so the consumption view's counting per device type is not exercised. The risk I want to cover is that the count reads MoreInfo from the device at address 0 rather than from each device in turn. With that mistake, a special device in slot 0 could hide or distort the sounder count.

I'll extend the same test body rather than write a new fixture, so the panel model m and the errors list can be reused. On node 1 I set all four firmware versions of Repeater[0] to 11, probably so the model counts as new enough for this view. I mark loop module 0 enrolled, set loop 0 to type 4, and enroll two type-7 devices. Device 0 gets MoreInfo 0x20 and device 1 gets MoreInfo 3. Nodo is probably a value type, so I have to assign the modified copy back into LanCluster[0].Nodo[1] before opening ucConsumiLoop. Otherwise my changes are lost.

The assertion finds the dgLoop row whose column 5 reads "17", probably the sounder's category code. Using Single also pins that exactly one such row exists. The test then expects column 2 to hold "1": only device 1 counts as a sounder, and device 0 is treated as special.